Some of the land-setup code in csLandData does not follow the project's naming and access style. A local list is called plain `links`, and RandomGenerialland keeps a cached `data` alias for csData. The same drift shows up in the csNgui and csPlay classes. I want every local to follow the prefix convention and csData to be reached the way the rest of the code reaches it, so the code reads consistently. Behaviour should not change.

Today the per-land loop builds each land's neighbour list in a local called `links`. It adds the previous land when i > 0 and the next when i < 41, plus any pair from nLinks that touches i+1, then stores the array in cLandLinkIndex[i].nLandLinks. RandomGenerialland fetches csData once into `data` and counts non-empty sNameBackUp entries up to 500. Elsewhere the code names locals with type prefixes (n, s, b, obj) and reaches csData through GameObject.Find("csData").GetComponent<csData>() at each use. So I'm renaming `links` to nLinkLands and dropping the `data` alias in favour of the full lookup. The other option is to keep a cached alias under a prefixed name. That would be cheaper, but it would still differ from how csData is reached elsewhere.

The cost is that the while loop now does a Find and GetComponent on every iteration, up to 500 of them. That happens once per deal, which I accept. The short-circuit order stays as it is: nCount < 500 is still checked before indexing. csNgui.Update and csPlay need the same treatment. In csPlay that means UnitMoveReset, EnemyNearest, the `near` tile-link and `open` BFS locals and the unit and text arrays. A test should pin down that each land's nLandLinks array is identical to before and that RandomGenerialland still deals the same number of generals.